Other parts of the application (part 103) need a way to ask the cross reference view, once it is opened in the frame, to search for a given symbol. Today they can only reach it through the concrete view class. They need a contract they can call instead, so a requested symbol search runs and shows its results.

CrossReferenceView is a UserControl that implements IView, and its public ShowCrossReferences already does the work. It trims the search text and puts it in _searchBox, then calls _model.UpdateCrossReferences with the untrimmed text, returning early in some case before the trim. Other parts get the view from the frame's OpenView, and they should not have to cast to the concrete control or depend on it. I am making the view implement ICrossReferenceView and adding PerformSearchForSymbol, which just forwards to ShowCrossReferences. That way trimming and the early return behave exactly as they do for a direct call, and I do not duplicate the logic. ICrossReferenceView itself probably lives in a shared place, and whether it declares exactly this member still needs a look.

The P016 test should go through the same route that other parts use. It opens the view with _frame.OpenView and Common.GUID_CROSSREFERENCEVIEW, casts it to ICrossReferenceView, and searches for "  Motor ", which has surrounding spaces. It then waits, within its 10000 ms bound, for StatusText to contain "Nothing found". This pins down that the interface call reaches the model and that the padded symbol is handled the same way as a direct ShowCrossReferences call.